The per-sensor CSV data folder is held in a local variable whose name says it holds login data ("cestaPrihlasovaciData"). It appears in the method that writes the daily sensor files and in the two chart methods that find the date range and load chart data. The folder actually holds sensor measurements, so anyone reading or changing this code is misled about what lives there. The name should describe the data folder plainly. Behaviour must not change: same folder, same file names, same lookup by sensor prefix.

Three methods in this file each build the path GlobNast.CestaNastaveni + "data". One is the writer that creates the folder if needed and writes NN_yyyyMMdd.csv per sensor. The other two are zjistiDatumOdDo and naplnDataProGraf, which list files matching the sensor prefix from cbCidloProGraf.SelectedIndex + 1. All three store that path in a local named cestaPrihlasovaciData, "login data path". Nothing about the folder relates to logins. It holds daily sensor CSVs, so the name probably came from copying code elsewhere. Since these are locals, the misleading name has no effect at runtime, but it invites wrong assumptions when someone traces where chart data comes from.

I'll rename it to cestaData in all three places. That matches the "data" folder it points at and stays short. I considered pulling the path into a shared field or helper, because the same expression is repeated three times. But this pass is a naming cleanup, and the related edits elsewhere are the same kind: a loop variable O becomes i, umexeni_mysi becomes puvodni_kurzor, and pravyKrajee and levyKrajee drop their stray letters. Adding structure here would widen the scope. Keeping each local in place leaves every method self-contained, exactly as now.

Every use of the variable has to be renamed inside its method: the Directory.Exists and CreateDirectory calls, the file path concatenation, and both Directory.GetFiles calls. Because each is a method-local, no other file can reference it, and the compiler will catch any use I miss. The path string, the "/" separator, PadLeft(2, '0'), the date format and the "_*.csv" search pattern all stay as they are. File naming and lookup are therefore untouched, including the existing assumption that the combo order matches sensor numbers.

No new behaviour needs testing. A build confirms the rename is complete. A quick manual check is enough: log a reading, confirm today's file lands in the same data folder under the same name, then open the chart for that sensor and see the date range and points load as before.